The spec-driven P&ID/Plant 3D linking code no longer builds against the current shared libraries. The object-location classification and the plant object type names it relies on have been renamed there, and several Autodesk and internal namespaces it imports are obsolete or gone. The code should compile again against those libraries. Classification results (only in P&ID, only in 3D, in both, inconsistent, none) and catalog and spec lookups must behave exactly as before. This matters because link status checks, catalog assignment and spec resolution for P&ID objects all run through this code.

Right now the classifier that looks at a P&ID object starts from `ObjectLocation.NotFound`. It then settles on one of three results. It returns `Disconnected` when the object is not a pipe-line group (checked via `PipeLineGroup`), not the second flagged type, and has more than one matched 3D row, or when any matched row fails `InconsistencyChecker`. It returns `SpecDrivenConnected` when every row passes, and `UnconnectedOnlyInPID` when there are no rows. The 3D-side classifier does the same: with a valid linked P&ID id it returns `SpecDrivenConnected` or `Disconnected`, and otherwise `UnconnectedOnlyInP3D`. Plant object ids are built with `PlantObjectType.RowPlus`, both for the matched 3D rows here and for P&ID rows in the catalog and spec-name helpers.

The shared types have moved on. `ObjectLocation` now offers `None`, `ObjectInPID`, `ObjectInP3D`, `ObjectInPIDAndP3D` and `Inconsistent`. The plant object type these call sites need is `Placed`. The other files that change alongside this one point the same way. They switch `ModelEntity` and `Pid` usages to `Placed`, and they replace `AcPlantCommon.PlantObjectId` parameters with `FenroNor.ElriTor.PlantObjectId`. So the job is to move onto the new vocabulary, not to keep a compatibility shim.

The mapping has to keep the meaning of each result. `NotFound` becomes `None` as the initial and fallback value. `Disconnected` becomes `Inconsistent`, since in both branches it means an inconsistency was found. `SpecDrivenConnected` becomes `ObjectInPIDAndP3D`. The two "unconnected only" states become `ObjectInPID` and `ObjectInP3D`. I am mapping one-to-one and leaving the control flow alone, so the multi-row shortcut still records a single inconsistency from the first row's tag and class and then skips the other rows. The comments still speak of "Connected" and "Disconnected"; they stay accurate in spirit, though they no longer use the enum names. The one thing I need to confirm is that `Placed` resolves rows the same way `RowPlus` did for `GetObjectPropertyAsString`, `GetNewP3dPlantObjectId` and `GetNewPlantObjectId`. If it does not, tag and spec reads would quietly return empty values instead of failing.

For the imports, I am dropping the `PnP3dConnectionManager`, `PnP3dContentBase`, `PnP3dProjectParts`, `PnPCommon` and `PnPProjectManager` namespaces, plus the internal `DataCache` and `Proj.Specs` ones. Nothing left in the file should need them, and some probably no longer exist. I am adding `FenroNor.PlantProjectConfig.Exceptions`, probably because an exception type used in the catch paths now lives there. Two of the sibling files get the same treatment, so those three files resolve that type from one place.

Other places still need checking. Every other consumer of `ObjectLocation`, such as dialogs, reports or switch statements, has to be moved onto the new names too. If a switch keeps a default branch, it could silently hide a missed case. Any remaining `RowPlus`, `ModelEntity` or `Pid` usages elsewhere in the project also need a search, along with callers that pass the old `AcPlantCommon` id type into `GenerateCatalogData` or `RemoveObjectCatalogData`.

Tests should pin the classification outcomes:
- A P&ID object with no matched 3D rows yields `ObjectInPID`.
- A non-group object with two or more rows yields `Inconsistent` with exactly one inconsistency entry.
- A single consistent row yields `ObjectInPIDAndP3D` with a null inconsistency list.
- A 3D object with an empty link property yields `ObjectInP3D` and a null P&ID id.

On top of that, I want to check that `GetSpecName` for a P&ID entity returns the same spec name, and sets `hasSpecColumn` the same way, as it does today.